Across the editor code, several local names mislead readers. In this view model's constructor the `IMessenger` parameter is named `_messenger`, as if it were a field. Other names are vague or stale. Rename them so each name says what it holds, with no change in behaviour, making the code easier to read and maintain.

The view model's constructor takes `IMessenger _messenger`, and the local `SubscribeToModelMessages` function uses that parameter to register for `UnitUpdatedMessage`, `NavigationRequstedInFileMessage` and `MultieditSelectionRequstedInFileMessage` keyed on `_model.SourceFile`. The leading underscore follows the project's field convention, so anyone reading the local function would think it uses a stored field. If a real `_messenger` field is ever added, the parameter would silently shadow it. I want to rename the parameter to `messenger` and update the three `Register` calls. The local function captures the parameter either way, so behaviour stays the same.

The same cleanup applies elsewhere. The errors list view model has the same `_messenger` parameter, and other files have stale or generic locals such as `checkFunctionUsageCommand`, `pos`/`altPos`, `spOut`, `element` and `arr`. If any caller passes the constructor argument by name, it would need a look, but that is unlikely. No new test is needed; a build and the existing tests confirm nothing changed.